Changing a display unit, for example to inches, rebuilds the data grid and throws away the range of trackpoints the user selected. The range and the Player's range title are lost. A chosen range should survive such a rebuild, with its rows selected again.

Today the rebuild routine in GridView sets suspend, clears the rows and columns, and then sets firstselected and lastselected to 0. Anything that repopulates the grid, such as a unit change, therefore discards the range the user picked. The Player's "3-5" style range in its title would then no longer match what the user chose. The range fields are the state I want to keep, so the fix is to stop zeroing them here. After the rows are rebuilt and ClearSelection runs, I select again every row from firstselected to lastselected, but only when lastselected is greater than 0.

Because suspend is still True at that point, the selection events probably do not overwrite the two fields while I restore them. That needs a check. A freshly loaded log must start with no range, or the loop could index past the new row count. So I need to confirm that loading a log resets firstselected and lastselected somewhere else. A test should select rows 2 to 4, click the INCH menu item, and then assert three things: the selected rows are 2, 3 and 4, the fields are still 2 and 4, and the Player title still starts with "Player - Trackpoint #5/3-5".